ValuesFilter stores its numeric thresholds as text, and that text currently depends on the culture of the machine that builds the filter. On a machine whose culture uses a comma as the decimal separator, 1.5 becomes "1,5". A filter made on one machine can then be read differently, or fail, on another, and a comma decimal can collide with the separator between values. Numbers in filters should always be written the same way, with a dot decimal, whatever the user's regional settings.

GreaterThan, GreaterOrEqual, LessThan and LessOrEqual each turn their double into a string with a plain value.ToString(). That call uses the current culture, and the existing comment in GreaterThan already says 1.5 may be stored as "1,5". ConcateValuesIntoString has the same problem in a less obvious form. String.Join over a double[] converts each element with its default ToString, which is also culture-sensitive. Depending on what Constants.FilterSeparator is, a comma decimal might also be confused with the separator between values. I still need to check that constant.

The fix is to format with CultureInfo.InvariantCulture at every point where a number becomes text. For the join, I project the values through a Select that calls ToString(CultureInfo.InvariantCulture) before joining. I prefer that to switching Thread.CurrentCulture around the call, which would be fragile and would leak into other code. I update the comment in GreaterThan to describe the new behaviour. Whatever parses these strings back, probably AsFunction or a related parse step, should also use the invariant culture. Otherwise a round trip would break on comma cultures, so I need to look at that code next. Filters already saved with comma decimals may also need consideration.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that GreaterThan(1.5) stores "1.5" and that the multi-value path joins decimals with dots. It should also check that the resulting filter evaluates 1.6 and 1.4 correctly through AsFunction under that culture. Negative numbers and whole numbers are worth a case each as well.